Boss 3's sweep pattern is unreliable. Whenever the boss sits at or left of its left turn point, the turn-back check fires every frame, so one arrival there counts as many. The pattern gets out of step and the laser attack can start at the wrong point. The sweep should run a full three passes (right, left, back right) before the laser, and afterwards resume by heading left. The spider in the earlier encounter should also fire a fan of four missiles instead of three. Tests should cover both.

In `boss3_2`, the leftward branch of the sweep compares the boss's x against `second_pos` on every frame and, if it is at or past it, sets `go_first = true` and `go_second = false`. Nothing requires the boss to be sweeping left at that moment. So any frame spent at or left of `second_pos` re-runs the turn, and anything tied to that turn (probably the count that decides when `attack2` starts) runs repeatedly instead of once per arrival. That explains why the boss's phase and position when the laser begins are hard to predict.

The smallest fix uses the direction flag the code already has. I'll require `go_second == true` in that condition, so only a sweep that is actually heading to `second_pos` can turn there. After it flips, `go_second` is false and later frames at the same spot do nothing. A separate debounce flag or snapping the boss back inside the bounds would also work, but each adds state or moves the boss, and the direction flag already says what is needed. If the boss overshoots `second_pos`, it still turns exactly once. I should check that the `first_pos` side is guarded the same way.

For the test, I'll pin down the intended rhythm: three sweeps (0 to 6, to -6, back to 6). So when `attack2` arrives the boss is in `Laser1` with x at least 6. After the beam's `fire_end` it should be walking with `go_second` set rather than `go_first`. The spider's fan changes elsewhere to four missiles, so its test should wait for four `spider_missle(Clone)` instances instead of three.